The netsh command definition modules don't agree on how they name the input control type for each field. Some use ControlTypeEnum, some INPUT_CONTROL_TYPE, some ControlType, and the members are cased differently too (Textbox vs TextBox). Every module should refer to one shared control-type enumeration with consistent member names. That makes the definitions uniform and keeps them compiling against a single type.

Today the DatabaseRestoreFlag module sets InputControlType for two fields. The "Target server" field uses ControlTypeEnum.Textbox, and the required "Flag Setting" field uses ControlTypeEnum.Combobox. Sibling modules for the same kind of property use other names: INPUT_CONTROL_TYPE in DatabaseLoggingFlag and Bindings, ControlType in the WINS modules, and ControlTypeEnum in DNSConfig. Each of these is spelled with lower-case "box" members. The cause is naming that has drifted across modules, not a difference in behaviour. I'm settling on InputControlTypeEnum, with members TextBox, ComboBox and CheckBox. The property is already called InputControlType, so that name fits it.

The change here only swaps the two references. Everything else inside each With block stays as it is, including SharedValuesGroupIndex, IsRequired, AutoQuote and the combo list setup. The same substitution has to be made in every module that sets InputControlType, including checkbox fields like WINS Delete Partner's confirm switch. The enum itself also needs to be defined or renamed so these references resolve. I still need to check whether the old enum names are used anywhere else, for example in code that reads InputControlType to build controls, and whether the old and new members map to the same underlying values. A test should confirm that each field's InputControlType still produces the same control as before: a textbox for the target server and a combobox for the flag setting.